In the gimmick settings popup of the share-content menu, confirming does nothing. Pressing Apply brings up the two-button confirmation, but tapping OK never applies the settings. Reset behaves the same way: its confirmation appears, yet OK never resets anything. The popup seems to vanish underneath the confirmation, and the work its OK button should start never happens. Both confirmations need to leave the settings popup in place, so that OK really applies or resets the settings. This matters because users cannot currently save or reset a gimmick's settings from the menu at all.

OnClickedReset and the apply path both open a Common2ButtonPopup through PopupManager.Instance.OpenPopup with only the prefab path. The OK callbacks then call StartCoroutine on this settings popup: one runs ResetSettings and the other runs ApplySettings. A plain OpenPopup probably closes the current popup and deactivates its GameObject before showing the new one. Unity will not start a coroutine on an inactive object, so when the user taps OK the coroutine is never started. Nothing visible happens, and only an error appears in the log.

OpenPopup probably accepts a second argument that stacks the new popup on top of the current one, so the current one stays open. I will pass true there for both confirmations. The other route would be to start the coroutine from some always-active host, or to reactivate this popup inside the callback. That would go around the popup manager's ownership of visibility and leave the settings popup's state unclear. Stacking matches the real intent: the confirmation is a child of this popup. The PopupCommonOk error branch ("not entered" and similar) can stay a plain open, because it starts nothing on this popup. Before relying on it, I still need to check that the stacked open really leaves the underlying popup active, and that closing the confirmation returns to it correctly.

A test should open the settings popup in a real room and press Apply then OK. It should then assert that the web API receives the update, and that a PopupCommonOk appears afterwards. Reset needs the same check. The test fixture needs an event system in the main scene and a place to collect non-Log messages for diagnostics. Teardown should also clear the gimmick contents the fake server holds.